The product repository produces wrong or unstable results in several places. When the SYS_CHANGE_CONTEXT setting is missing, the change-tracking queries get an empty value spliced into their SQL, which is not a valid expression. The paginated product/barcode query orders only by product, so pages can repeat or skip rows. The subcategory lookup can match a subcategory from the wrong category. The company join in the batch product query pairs every product with every matching company. These should give correct, deterministic results so product syncing stays reliable.

The `sysChangeContext` field is built from the `SYS_CHANGE_CONTEXT` setting and falls back to an empty string. Its doc comment says the value goes straight into the SQL text and must be a valid expression to compare with SYS_CHANGE_CONTEXT. An empty string leaves the comparison with nothing on one side, so the query probably fails to parse whenever the setting is absent. Falling back to the literal `NULL` gives a well-formed expression. I will update the comment to match. I also need to check how the change-tracking queries use this value. If they use `=`, comparing against NULL never matches. If they use something like `<>` or ISNULL, the behaviour differs. Either way the SQL will at least parse.

The paginated query uses OFFSET/FETCH but orders only by `PCT.PRODUTO`. It joins barcodes (`TIPO_COD_BAR = 1`) and external SKUs (`COD_PADRAO = 1`), so one product can produce several rows. Rows that tie on product have no guaranteed order, and a row can land on two pages or on none. I will add `BARRA.CODIGO_BARRA` and `SKE.COD_SKU_EXTERNO` as tiebreakers. That makes the order deterministic, assuming that pair is unique per product in the result. I still need to confirm that.

The `PRODUTOS_SUBCATEGORIA` join matches only on `COD_SUBCATEGORIA`. If subcategory codes are only unique within a category, which the presence of `COD_CATEGORIA` on that table suggests, the join can return the wrong description or duplicate the product row. Adding `PSC.COD_CATEGORIA = P.COD_CATEGORIA` fixes that. Separately, the batch query joins `EMPRESA` only on the Beltaro/Melravia ids, not on the product's company. If several companies share those ids, every product repeats once per company. Joining on `E.EMPRESA = P.EMPRESA` ties each product to its own company. This is an inner join, so products whose company does not match the ids will now drop out. That is probably intended, but I want to confirm it against callers.

Tests should cover these cases. With the setting unset, the change-tracking SQL should contain `NULL` and execute. Paging through a product that has several barcodes/SKUs should return every row exactly once. Two categories sharing a subcategory code should resolve to the correct subcategory. A product in one company should not be duplicated or returned under another company that has the same external ids.